The shop screen code is hard to read and search because of misspelled and misleading names. The item button height setting is spelled "Heigth". The constructor's resource manager parameter is spelled "resourceManger". The helper that disables the screen's controls is spelled "Contols". The label that shows an item's cost description is called a money count label. The same typos repeat in related screens, so searching for the correct spelling misses them. I want these names spelled correctly and describing what they hold, with no change to how the shop looks or behaves.

Right now the shop screen stores its item button size in two private statics, shopItemButtonWidth and shopItemButtonHeigth. The height is used twice: once to size each upgrade button and once to work out a button's Top from its row index inside the ClipBox. The constructor takes a ResourceManager parameter named resourceManger. It assigns that to m_resourceManager and also passes it straight to the back SoundButton. The private DisableAllContols is called from the path that dims the tabs, back button and money image to alpha 30 before an upgrade or purchase screen opens.

None of this is a bug in behaviour. The cost is readability and searchability. Someone looking for "Height" or "resourceManager" in this file misses these spots. The local moneyCountLabel is wrong in a worse way: its Name is "CostDescription" and its Text comes from item.DescriptionCostForShop(), so the variable name points a reader to the wrong thing. I'll call it costDescriptionLabel and rename its region to match. The Name string "CostDescription" stays exactly as it is, since code may look the label up by that name later.

I'm renaming in place rather than adding correctly spelled aliases or wrappers. Every identifier involved is private, local, or a parameter name, so nothing outside the class binds to them by name. There is one exception I need to check. A caller that passes resourceManger as a named argument would stop compiling. ShopTutorialScreen derives from this screen and forwards its own resourceManger parameter to the base constructor positionally. I'll rename that parameter too, for consistency. I still need to search the project for any named-argument call sites.

Reflection is the other risk. ShopTutorialScreen reads a private field by string, "headerRect", via GetField, and its comment warns that GetValue throws if that field is renamed. That field lives on the tab page type, not on anything I'm touching. Still, before renaming the private statics I want to confirm nothing reflects on shopItemButtonHeigth or similar by name. While I'm in that tutorial code, I can fold the temporary object and the cast into a single line. The existing comment about rect.X and rect.Y being wrong stays as it is, and so does the offset by tabs.Left and tabs.Top.

The same DisableAllContols typo exists as private methods in the main menu and profile management screens, so I'll fix every definition and call site there. The profile screen's enum is spelled ManagePrfilesMenuState. Its comment says GetTransition resolves screens through state.ToString(), but that uses member names, not the enum type name, so renaming the type to ManageProfilesMenuState is safe as long as the members stay CreateProfile, DeleteProfile, MainMenu and so on. A few vague locals can go in the same sweep: tempDrawing becomes oldDebugDrawValue, guiPrefs becomes settings, and EntitySettingsID as a parameter becomes entitySettingsID.

Because this is purely a naming change, the checks are mostly structural. The solution must build, and the search for old spellings should come back empty. Behaviour worth pinning down: shop buttons still come out 360 wide and 105 high. The two-column layout still places each button from leftShopItemIndent, topShopItemIndent and the spacing constants. The cost label is still found under the name "CostDescription". Opening an upgrade still dims and disables the shop, and Enter restores it. The profile screen still transitions to CreateProfile, DeleteProfile and MainMenu.